Test dialogs of a given type are sometimes left hanging. When the answer reaches a form before its modal loop has picked it up, the form stays open and the test stalls. Such a form should be answered again so it closes reliably. Tests also need a late-shown About form dismissed.

Right now `CloseEach` runs a watcher thread that looks at `Application.OpenForms`. For each visible form of type T that is not yet tagged "closed", it tags the form, increments `closed`, and posts `DialogResult = result` through `BeginInvoke`. The tag makes this a one-shot answer. If the result lands before `ShowDialog` enters its modal loop, the loop probably resets or ignores it. The form then stays visible, but the watcher never touches it again because of the tag. I'll record when each form was answered in a dictionary. A form that is still visible more than five seconds after that gets its result posted again. `closed` only counts the first answer, so retries don't inflate the returned count.

I considered dropping the tag and answering on every pass. That would flood the UI thread with invokes and break the count. The dictionary is touched only from the watcher thread, so it needs no lock. In the dictionary tests, `action(main)` also gets wrapped so a late About form is closed. A test should show a dialog that swallows the first answer and check that it closes and the count stays 1.